Setting a thermocouple profile through SetTCProfile sends a malformed command on machines whose regional settings use a comma as the decimal separator. The corrected value comes out with a comma, which clashes with the command's own comma separators. The command has to be correct whatever the host locale.

SetTCProfile builds the SENSe:ELECtricity:TCCHannel command with string.Format. No format provider is given, so the current culture is used. The double correctedValue is formatted under that culture, and in locales such as German or French it renders as "1,5" instead of "1.5". The command already uses commas to separate its arguments. That means the instrument receives an extra field, or parses the value wrongly, and the channel ends up misconfigured or the call fails with an error. The channel number is an int and is unaffected. The sensor description and cjcType are plain strings.

I'll pass CultureInfo.InvariantCulture into string.Format, so the whole command is built culture-independently with one small edit. I'll leave the current thread culture alone, since changing it would have side effects elsewhere. I won't pre-format the double separately either, because that is noisier than fixing the call as a whole. Other methods in this class that format doubles probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call SetTCProfile with a fractional value, and assert that the command text contains a period decimal.